When a driver logs in, the terminal goes straight to the job tiles, and nothing asks them to answer the start-run checklist that comes with their codes (for example "Brakes tested" or "Tyres"). We want the terminal to show that checklist after a fresh login, before any jobs. The driver should not reach the jobs until every mandatory item is answered. The answers should then be sent back to the office. If there is no checklist, the driver goes to the jobs as before. A re-login after a tip should carry on with the run and not ask again.

Today LoginSuccess loads the fatigue alerts, refreshes all the data, starts aThreads and the timer, and always calls DisplayForm("jobs"). The main form has one panel per screen: login, jobs, detail, bins on/off, tip, fuel, sign and payment. None of them shows a checklist, so the start-run checks the codes define never reach the driver. My plan is a new "checklist" panel built in CreateMainForm next to the others. It needs to be built before ColorScheme.ApplyTo so it picks up the colours the same way the other screens do.

LoginSuccess also runs for the re-login after a tip, and that driver is in the middle of a run and must not be stopped again. I can tell the two cases apart with CurrentForm. When it is still "login", this is a driver logging in and I show the checklist. Otherwise I go to "jobs" as now. Before that I call dStaticList.Checklists.Load(), because the checklists belong to the codes the login just brought. It has to come before the checklist is built.

I build the rows at display time, not once in BuildChecklist. The set of items depends on who logged in, so the FlowLayoutPanel is cleared and refilled with one Checklist.CheckItemControl per item in each group of StartRunChecklist. Each row gets the colour scheme and a fixed width so the top-down flow stacks them. If the panel ends up empty, I skip the screen and go to "jobs", so drivers without a checklist see no change.

The OK button runs VerifyStartRunChecklist. If the result has errors, I show every message in one aError box titled "Start Run Check List" and stay on the screen. Otherwise rqRunChecklist.SendStartRunChecklist queues the answers and we go to the jobs. Checking and sending live in the checklist data and request classes, not in the controller, which keeps the checklist code in this file limited to layout and navigation. The comment at the top of the file needs "checklist" added to its list of screens.

The existing tests that call FireLoginSuccess and expect "jobs" will now land on "checklist". They need a helper that ticks the mandatory items, picks a choice for choice items, and presses OK. In the login test, pressing OK with nothing answered should keep the checklist and raise a dialog naming the missing mandatory items and not the optional ones. That extra dialog shifts the dialog count the test waits for later. The test should also check that a RunCheckList request reaches the server with the expected CheckListAnswers.